Star hover hints in the session options screen show the wrong hint for the non-director stars. Each star slot after slot 0 should take its hint from the layout entry that actually belongs to it. Today the hints are shifted by one relative to the board layout, which misleads players about prop types.

In the star setup loop, slot 0 is reserved for the director and always gets `starHints[0]` on both the filled and the empty icon. Every other slot checks `oracle.board.layout.Star[i].Item3`. If that value is not 3 the slot gets the prop-type hint `starHints[1]`, and otherwise it probably gets `starHints[2]`. Slot 0 is the director and is not part of the layout's `Star` list. So UI slot i corresponds to layout entry i-1, and indexing with `i` reads the next star's entry. That shifts the hints by one. On the last slot it can also run past the end of `Star`.

The fix is to index `Star[i-1]` in the condition. This is safe because that branch only runs when i is not 0. I also need to update the comment that describes the mapping, which names `Star[i]`. I'm leaving the director branch alone.

A test should build a layout with one star whose `Item3` is 3, placed among stars with other values. It should then check that each slot from 1 up gets panel 2 or panel 1 to match its own i-1 entry, with the filled and empty icons sharing the same hint. It should also check that the last slot no longer reads past the end of the list.